Many client scripts carry stale using directives for namespaces such as Core.Game, Core.Game.State and various GUI sub-namespaces, and these no longer fit how Game is organised. The directives should be cleaned up so each file refers to Game correctly and imports only what it actually uses. The result should be tidier files and fewer warnings.

The confirmation dialog that asks the player before jumping to map coordinates imports Core.SoundSystem, Core.Game and two Kingdom sub-namespaces (Assets and SO). Judging by the code it actually uses, none of them is needed. Across the codebase, Game seems to be a type in Flibustiers.Client.Assets.System.Core rather than a namespace. Other files are switching to "using static ...Core.Game" or to plain "using ...Core", so Core.Game, Core.Game.State and Core.Game.UI as namespace imports are probably stale.

In this file I am only deleting directives. Nothing here refers to Game members unqualified, so it needs neither the Core namespace nor a static import, and I keep System, Binding, Common.Api, Core.Extensions, Core.GameLogic and Components.GUI. The same sweep covers the other scripts, where some files gain the static import or the Core namespace. The check is that the whole client compiles with no new errors and no unused-using warnings. Runtime behaviour should not change.